In the lobby's friends filter, tapping a friend does not select that friend's table the way tapping a table row does. The table never shows as picked with its play button, so the player cannot join a friend's game from the filter.

Today UITableGridTabs.SelectTable only does one thing: when the table is not in the current list and the friends view is off, it switches to the friends tab. The grid row is never selected. A row tap goes through UITableGrid's SelectRow, which calls the controller's SelectTable, and that is the path that brings up the play button. So picking a friend in the filter stops short of what a row tap does. I'll give UITableGrid a public SelectTable(TableInfo) that finds the row whose TableInfo matches and hands it to SelectRow. That reuses the tap path instead of copying its effects, and it does nothing when no row shows the table. The tabs' SelectTable then calls it after any switch to the friends tab.

One thing to check is whether UpdateShowFriend rebuilds the rows right away. If it does not, the lookup could miss the row just after a tab switch. I also need to make sure the controller's SelectTable, called again from SelectRow, does not loop back into the tabs. A test should boot the game and open MenuLobby with friends loaded. It taps tab_friends, then friend_2002, then playButton, and expects a BLACKJACK_JOIN -d55 command.